Two things go wrong around group management in the teaching circle. When a group name is refused, either empty when editing an existing group, or empty or over 50 characters when creating a new one, the alert appears but the form then stays stuck: the user cannot correct the name and press 更新 or 创建组 again. The only way out is to leave the page. Separately, the "需要连接网络！" offline banner does not reliably follow the connection state. After a refused name, the user should be able to fix it and save normally. While online, the banner should not appear.

Both group view models have a SaveCommand that sets IsEdit to false before it checks anything. The early returns for an empty or over-long GroupName leave it false. Only the image-failure branch and the end of a successful save set it back to true. Because the save is probably gated on IsEdit, one refused attempt locks the form. In the view model base, the IsInline setter writes the isOffline field directly to avoid a loop between the two setters. As a result, no change notification for IsOffline is ever raised, and a banner bound to it keeps whatever value it first read.

The simplest fix is to clear IsEdit only after the input has passed the checks. I could instead add IsEdit = true to every early return, but that spreads the rule across each branch and is easy to miss when a new check is added. With the new placement, IsEdit still guards a save that is actually running, and the two paths that already restore it stay as they are. For the banner, I keep writing the field so the setters still don't call each other, but go through SetProperty with nameof(IsOffline) so the change is announced.

Edge cases: a second refusal in a row must behave like the first, and this now follows because nothing is cleared before the checks. A valid save still disables the form until it finishes. Both view models need the same reorder, and their comments need rewording so they match the new order.

The tests should pin down full round trips, not just the alert. When editing, clearing the Entry and pressing 更新 must show "[alert] 信息: 组名不能为空！". Correcting the name to name + "二" and saving again must then reach TeachingCircleChatGroupManagerPage showing name二(1). In the create theory, after a refused name leaves the page and the row count unchanged, typing a fresh NewName("读书会") and pressing 创建组 must reach the manager page with that name and (1), and add a ChatGroups row with that GroupName. On the friend add page, once the first load has finished while online, the page description must not contain "需要连接网络！".